Space-separated lists of real numbers in ifcXML attributes are written and read by hand in several places: point coordinates, direction ratios, 2D and 3D coordinate lists, and B-spline knots. Each place repeats its own string join and its own split-and-parse with invariant culture, and there is also a one-off helper on the point-list base class. Integer lists already go through one shared routine. Real-number lists should use a single shared way of writing and reading too, so that formatting and parsing stay the same everywhere and a later fix only has to be made once.

Right now each class that holds real numbers in an XML attribute builds the attribute text itself. IfcCartesianPoint and the direction class join values with a space after formatting each one through XmlDouble. The 2D and 3D point lists do something similar, but they concatenate each tuple's items with " " and then join the tuples with another space. Reading is just as scattered. The point and direction classes split on a space with RemoveEmptyEntries and call double.Parse with InvariantCulture inline. The point lists call a protected static XmlNumbers(xml, name) on their base class, which does exactly the same thing. The knot reader in another class has its own copy using the fully qualified System.Globalization.CultureInfo.

The integer side already has IndexLists.XmlString(IEnumerable<int>) and IndexLists.XmlIntegers(string). So the natural place for real numbers is next to them: an XmlString overload taking IEnumerable<double> that formats each value through BaseClassIfc.XmlDouble, and an XmlDoubles(string) that splits and parses the same way the inline code does. I'm keeping XmlDouble as the single place that decides how a double looks in XML, so output should not change. I could promote XmlNumbers instead of adding a new reader, but it takes an XmlElement and an attribute name and only lives on the point-list base class. A string-in, list-out function in IndexLists matches XmlIntegers, works for the knot class that doesn't inherit that base, and lets me drop XmlNumbers entirely.

For the tuple lists, the writer flattens with SelectMany into a sequence of Item1, Item2 (and Item3) per tuple and then hands that to the shared writer. The text comes out the same as the old per-tuple concatenation, because every value is still separated by a single space. The readers keep their existing loops: 2D steps by two while i + 1 < Count, and 3D steps by three while i + 2 < Count. A trailing incomplete group is still silently dropped.

On edge cases, the point and direction readers still default missing X and Y to 0 and a missing Z to double.NaN, and Is2D still decides whether two or three values are written. An empty or absent attribute gives an empty list through RemoveEmptyEntries, same as before. Separators other than a single space, such as tabs or newlines, still won't split. That is existing behaviour and I'm not changing it here. Parsing stays culture-invariant, which is the important part for machines with a comma decimal separator.

Besides this file, the knot class switches both its writer and reader to the shared routines. XmlNumbers has no other callers in this file after this; I should search the project for any other uses before removing it, since it's protected and a subclass elsewhere could depend on it. The file's Linq and Globalization usings probably stay needed, because other code here still uses Select and ParserSTEP.

A test should round-trip each type through XML and check that values come back equal: a 2D point, a 3D point, a direction, 2D and 3D point lists, and a knot vector. It should also check that the attribute text matches the old output exactly, one space between values with XmlDouble formatting, and that parsing gives the same values under a comma-decimal culture. An empty attribute should yield an empty list and default coordinates.